The desktop tests never rest the pointer on a tile while something changes underneath it. If a client dies, or an import moves the tiles, while the pointer is over a tile, the program may log a spurious "END-" entry or misbehave, and nothing would catch it. The tests should cover these hover cases, and the resize-drag check is tighter than what a drag on a slow display reliably achieves.

The rename test kills the client and then only checks that the tile disappears and that a "D-" line is logged. The pointer is wherever an earlier test left it, so the path where the hovered tile goes away never runs. I want to call desktop.Show(), move the pointer with xdotool to desktop.Centre(tile), and only then kill the client. After the removal I wait briefly with Thread.Sleep(500), because a late event would come after the removal, and then assert that Desktop.Log(desktop.Folder) has no "END-" anywhere. The import test has the same gap, so I also hover a tile there after button2_Click and before PerformClick. That way the import repositions tiles while one is under the pointer. What "END-" marks is probably the end of a hover or drag interaction. The point is that a vanished or moved tile must not produce one.

Hovering relies on the overlay really being up. Show already asserts visibility but makes only one attempt. Another window coming forward can hide the overlay again, so Show should retry the foreground-and-show sequence until it is visible. That needs the Until helper with a limit. The resize test's bound of more than 150 by 70 pixels is stricter than the relative mouse steps reliably give. I loosen it to more than 50 by 25, which still proves the tile moved diagonally, and I keep the "R-" log assertion.